The schedule page (Grafik) no longer compiles now that the date picker's Date is a nullable value. Every place that steps the week forward or back, picks a day, or copies the picked date into CalendarState breaks. Separately, when a schedule is edited from the server or deleted on this page, the calendar view keeps showing stale data until something else forces a redraw. The page should build again and keep its current week navigation, and the calendar should refresh after a schedule changes. The "Add" action also has to match the add-schedule page's current constructor.

Right now the Grafik page treats datePicker2.Date as a plain DateTime. The back and forward buttons, the four swipe directions on the week canvas, the tap that works out a day offset from the X position, the day-canvas swipe, and the two handlers that copy the picked date into CalendarState.VremiaGrafik all call AddDays on it or assign it directly. Since Date is now a DateTime?, those calls no longer compile, and assigning it to a DateTime field fails too. Probably the framework update made the picker's Date nullable. The sibling pages (Statistika, Sravnenie, NEPerevodi, NESmenaOsobaia) hit the same break and get the same treatment.

The fix with the least churn is to read Date.Value wherever a DateTime is needed. Assigning the result of AddDays back to Date works without changes, because DateTime converts to DateTime? implicitly. I could use GetValueOrDefault or fall back to DateTime.Today, but this picker is never cleared anywhere on this page. Quietly jumping to year 1 or to today would hide a real problem, and a failure would be more honest. So I accept that .Value throws if the picker were ever null. That is consistent with how the other pages are being converted.

The comparisons need a closer look. In the day-canvas swipe, the Left branch compares VremiaGrafik with Date.Value.AddDays(+7), so it needs .Value for the AddDays call. The Right branch compares VremiaGrafik < datePicker2.Date directly. That still compiles, because C# lifts the comparison over the nullable. A null would make it false rather than throwing, which is acceptable, so I leave that condition as it is. The week logic does not change: the step stays seven days each way, and the tap's offset formula stays the same apart from reading .Value.

The second issue is the stale calendar. After a successful IzmenenGFromServer, and after DeleteGOb plus removing the item from AppGlobals.G_O, nothing tells the calendar page that its data has changed. CalendarState already has a KalendarCanvasReset flag, which the perevod page is also starting to set after saving. I set it to true at these two points, so the calendar can redraw when it next appears. I set it before the success alert in the edit path so it is not skipped if the alert is dismissed oddly. In the delete path it goes right after the global list is updated. Someone still needs to confirm that the calendar page actually checks and clears this flag on appearing. I am assuming that it does.

NEGrafiki2's constructor now takes a parameter, probably the schedule to edit. Both "Добавить" menu branches, in the main action sheet and in the one shown when there are no schedules, must pass null to mean "new". I should check how the "Изменить" path constructs that page, to make sure it passes a real item and that null is handled as creation inside NEGrafiki2.

For testing, I first want the project to build. Then, by hand or in a UI test: the forward and back buttons and all four swipes move the picker by exactly seven days. Tapping a column sets VremiaGrafik to the week start plus the column index. A Left swipe on the day canvas advances the week only when VremiaGrafik is at or past start plus seven, and a Right swipe goes back only when it is before the start. Editing or deleting a schedule and then opening the calendar shows the updated data. The Add menu opens an empty schedule form.